The backward-navigation part of the connection record test is unreliable. While stepping back with Previous it removes names from the collected list, and it only checks that the first name is shown. It should step back once per collected record, then confirm both the "Beginning of records." status and the first name.

The test first walks forward with btnNext and collects names until the status bar says "End of records." or more than 99 names are gathered. It then walks back in a Do loop whose exit condition calls names.Remove(MainForm.txtName.Text). That mutates the list it is checking, so the later state of names no longer matches the records. Remove also returns False on the first name it cannot find, which ends the loop early without error. Afterwards only txtName is compared to r(0), and the status bar is never checked.

I am replacing that loop with a For Each over names that clicks btnPrevious once per collected entry. The click count is then fixed and names stays unchanged. The final check compares the status text "Beginning of records." and names(0) together against the status bar and txtName, so a wrong stopping point in either shows up. Since the forward loop clicks Next once after each collected name, this many Previous clicks should come back to the first record or clamp there. Whether Previous at the first record leaves the status as expected probably needs a quick look at the form's handler. The btnAddElement check that follows stays the same.